The Telsavel fiscal integration repeats the same literal strings in several places. One is the "CRED_T6" register id that marks multi-use gift card payments. The others are the payment system keys "MealVoucherPayment", "QSavePayment", "ArgenteaEVoucher" and "ArgenteaVoucher". If any of these values changes, or is mistyped in one spot, the gift card and lottery checks in this file would quietly disagree with the meal-voucher and order-validation logic elsewhere. I want every check to draw these values from one shared definition, with no change in behaviour.

In this file, `GetMultiuseGiftCardPayments` keeps the payments whose mapping has `FiscalRegisterPaymentTypeId == "CRED_T6"`. `HasPaymentForLottery` returns false as soon as it finds a payment mapped to that same register. It then uses `TelsavelEcr.LotteryPaymentRegisterIds` and the four voucher system keys to decide whether a payment counts toward the lottery sum or sets `hasOther`. The same literals appear in the meal-voucher helpers in another file and in the incompatible-payments check during order validation. No compile-time link exists between these copies, so they can drift apart.

I plan to use `TelsavelEcr.MultiUseRegister` for the register id, next to the existing `LotteryPaymentRegisterIds`. The four keys will come from `TelsavelFiscalPlugin.MealVoucherPaymentKeyName`, `QSavePaymentKeyName`, `ArgenteaEVoucherPaymentKeyName` and `ArgenteaVoucherPaymentKeyName`. A local static in this file would look simpler, but it only moves the duplication somewhere else, because the meal-voucher code and the validation code need the same values. The register id belongs with the ECR definitions, and the payment keys belong with the plugin that recognises those payment systems. The constant values must equal the current literals exactly, or existing mappings and payment types will stop matching.

The null handling stays as it is. A null `mappings` still makes `GetMultiuseGiftCardPayments` return an empty array. A null `registerId` still falls through to the `LotteryPaymentRegisterIds.Contains` check. The other files have to switch to the same constants in the same pass, and I still need to search for any remaining copies of these literals. Tests should pin the current behaviour. A payment mapped to the multi-use register is returned as a gift card payment and blocks the lottery. A payment with any of the four voucher keys and a positive sum sets `hasOther` and is not added to `lottery`.